The progress form's helper that checks for a stored progress record is named as if it reports that estimates exist, but it returns true when none is stored. So call sites like the ETA label visibility read backwards and invite mistakes. The benchmark-parsing locals also have cryptic one-letter names. Make these names say what they mean, with no change in behavior.

`CombinedEstimatesExist()` returns `string.IsNullOrWhiteSpace(sPercents)`. That is true exactly when there is no progress record, which is what its own doc comment says. Every caller negates it. `Label_ETA.Visible = !CombinedEstimatesExist()` therefore reads as "show the ETA when estimates don't exist", which is the opposite of what happens. The tick handler's `!CombinedEstimatesExist() && shiftAmount < position` has the same problem. I could invert the body so the name becomes true, but then I would have to flip every caller's negation, and that risks a logic slip. Renaming it to `NoProgressRecord()` keeps the logic untouched and matches the existing summary. The two call sites here need the new name. Since it is private static, other references should only be in this class, but I'll still search the class for any I haven't touched.

In `ComputeBenchMarks`, `da`, `p` and `d` don't say anything. `interval` fits what's read from `sInterval` and becomes `reach`. `parsed` and `fraction` fit each whitespace-split token of `sPercents`. The fallbacks stay as they are: 0.0015 for the interval and 1.0 for an unparsable percent. Behavior should be identical. A test could check that with an empty `sPercents` the ETA label is hidden and the bar doesn't advance by `reach`, and that bad tokens still become 1.0.